The UnderstandingContext automation test no longer fits the reworked automation library. It imports namespaces it doesn't need, and it relies on one of them for its mouse-button value. It should build cleanly and still simulate left clicks exactly as before.

Test_UnderstandingContext still imports SelvoVel.Graphics, Lanvania.Automation.Controller and ValneRex.ActivitiesDI. Its automation now comes through Lanvania.Automation.IAutomation and Lanvania.Automation.Interface. The sibling tests for WordChop, SyllableCount, WordCup, StopTheTimeBugs and WordAlert are getting the same trim of stale usings. The one thing this test probably still takes from the old imports is the mouse-button name used when it clicks. If I only drop the imports, that reference breaks.

I won't keep an extra dependency just for one value. Instead I'll give the test a small private nested MouseButton class with Left = 0, so existing MouseButton.Left references compile unchanged. This follows the nested States and ActivityState constant classes in the other tests. I still need to check the rest of the file for any other member of the old type, such as a right button. I also need to confirm that 0 is the value the automation click call expects for the left button. A run of the test should confirm it builds and that its clicks still land as left-button presses.